The XML doc comments on the paid-leave-during-vacation warning dialog, LicencaRemuneradaFeriasForm, are written in Portuguese. Other developers reading IntelliSense and the code need them in English. The comments should say the same thing, and the button labels that users see (Sim/Não) should stay as they are.

LicencaRemuneradaFeriasForm carries three Portuguese summaries. The class summary says the form warns that paid leave falls on the vacation days, with each such day adding one to the vacation, and that it asks whether the save goes on. The two constructors have summaries as well. One takes the employee codes and the leave dates. The other also takes a single "código - nome" employee string and is used when only one employee is involved. These comments are what appears in tooltips, so they need to read in English for the rest of the team.

I am changing only the comment text, so no behaviour changes and there is nothing for a test to pin down beyond a normal build. I keep the literal words Sim and Não, with Yes and No in parentheses, because those are the button captions users actually see. I also keep "código - nome" as it is, because it describes the format of the string. Other files are getting the same treatment, so I should match their wording.